The AutoCAD add-in reaches the core cable-layout and bore-profile types through the name CoreLabels, as in CoreLabels.BoreProfile, CoreLabels.ClosedCrossing and CoreLabels.TkSection. The name is misleading, because these are calculation and data types, not labels. It also hides which core namespace the types belong to. Every reference from the add-in should use the types' real home, Ixdavel.Core.Kl, so that readers and tools find them directly. Behaviour must not change: profile storage keys, calculations, drawing output and reports stay exactly as they are.

Right now KlProfile and several neighbouring files name every core type through CoreLabels. That covers BoreShapes and ObstacleRefs for normalising stored strings, and GroundPoint and ProfileObstacle when parsing the "g" and "o" records. It also covers BoreInput, BoreProfile and BoreResult for building the path, GnbPipeInput, GnbPipeCalc and GnbPipeResult for the pipe check, and PitSize and ObstacleCheck in Insert. In one command file the same types are written as Ixdavel.Core.CoreLabels.TkSection, so CoreLabels seems to sit under Ixdavel.Core as a grouping name. What exactly it is, alias or container, I still need to check before I delete anything. The types themselves live in Ixdavel.Core.Kl, and that is the name I want at every call site.

I could add a using directive for Ixdavel.Core.Kl and write the bare names. The bare names are generic, though: Crossing, PitSize, GroundPoint, ProfileObstacle, LayoutResult. This code already mixes in AutoCAD's Database, Line and Polyline and the add-in's own ProfileData and ClosedGroup. A short name that clashes today or later would turn into an ambiguity error, or worse, bind silently to the wrong type. So I write the full Ixdavel.Core.Kl prefix everywhere, the same way CoreLabels was written before. That keeps the change a plain substitution that is easy to check by eye.

The change is purely about names, and behaviour must stay identical. The keys written in Save ("sh", "ain", "aout", "alin", "ends", "g"+n, "o"+n) and the field order of the Sep-joined obstacle record stay as they are. So do the rules in Load that drop ground entries without exactly two parts and obstacles with fewer than 11 fields. Existing drawings' dictionaries must still load. The logic does not move either: the complex-shape test in Calc and DocLength, the zero bundle size passed when only the length is needed, the largest-pipe choice in PipeCheck, and the datum and header-height calculations shared by Extents and Insert. I only change how the types are named. One thing to watch is lambdas with explicit parameter types, such as the TrenchSegment and CableOccupancy ones in the log builder. Those need the new name as well, or they won't compile.

Beyond KlProfile, the same rename has to reach every file that uses these types. That includes KlProfileNumbers.BottomElev, the Ground and Obstacles lists on ProfileData, and ClosedGroup's Has, Title, Data and Runs. It also includes KlClosed's merge of crossing records and its pit dictionary, FindNearestSection, and the trench-section numbering command with CollectTrenchSections. The layout log's LayoutResult and TrenchSegment loops need it too. If CoreLabels is removed afterwards, the compiler will list any place I missed. If it stays as a name for now, I should still search for leftover uses, so the code doesn't end up with two names for one type.

I also need to confirm that Ixdavel.Core.Kl really holds every one of these types, including TkSection, PipeRun, Crossing.Open and CableOccupancy. If it does not, a few references would point at nothing, or at a different type with the same short name.

For tests, the useful thing to pin down is that nothing observable moves. One test should save a ProfileData with ground points and obstacles, including free text with separators and an empty clearance, then load it back and compare every field. Another should build a complex-shape profile with and without a bottom elevation. It should assert that the error "в исходных данных заполнены не все отметки" still comes back when that elevation is missing, and that the built length and datum stay unchanged. The main check is that the whole add-in compiles cleanly against the core assembly with no remaining CoreLabels references.